The DLC reward tests in BossesTests build their own detached claim button. They also place the supporter pack's equipment into the drop config themselves. So they never touch the button and gear that the real main scene provides, and they can pass even when the scene's button or pack gear is missing or miswired. The tests should drive the claim button the player actually reaches through the settings screen.

Today 领奖场景 loads slot 1 and takes the bag. It then creates seven inactive GameObjects, one per supporter-pack item, and reflects each into the matching "DLC_" field of 装备掉率配置. It also news up a free-standing 领取奖励 object with Image, Button and DLC奖励领取按钮, setting DLCAppId to 支持者包 by hand. None of that is the scene's own wiring. Because the scene builder in 主场景 already adds a DLC奖励领取按钮 with the detector's supporter-pack AppId, the test object is a duplicate. I am moving the gear setup into the scene builder too, so the helper can drop both its gear loop and its button construction.

In the helper I'll find the 控件 and call Click_设置, then take the button from 层级.Instance.设置UI via GetComponentInChildren. I'll keep 确保实例, the Engine.Step and the exception clear. One thing to check is that the settings panel is active after the click, because GetComponentInChildren skips inactive children by default. The tests should still pin down the claim outcome: the pack's gear lands in the bag once, and only for a save with the DLC owned.